The main form's code is hard to follow because many controls and their event handlers still carry generic names such as toolStripMenuItem10, toolStripMenuItem5, pictureBox1, toolStripDropDownButton1 and toolStripButton6_Click. Nothing in these names says which menu entry, toolbar button or search icon they belong to. Anyone reading the context-menu enable/disable logic has to trace each field back to its label. I want every such control and handler to have a name that says what it does. The menus, toolbar, search panel and their behaviour should stay exactly as they are, and the UI tests should keep passing.

The form builds its menus through the small helper M(text, click) and its toolbar buttons through B. Many of those calls pass handlers with meaningless names: toolStripButton1_Click_1 through toolStripButton9_Click, toolStripMenuItem5_Click through toolStripMenuItem13_Click, toolStripMenuItem12_Click_1, and 有效期toolStripMenuItem12_Click. The fields are no better. toolStripMenuItem5, 7, 9 and 10, pictureBox1 and pictureBox2, and toolStripDropDownButton1 each hide what they are. contextMenuStrip1_Opening is the worst place for this. It resets toolStripMenuItem5.Visible and toolStripMenuItem7.Text before branching, then renames toolStripMenuItem7 to "删除模板" for template categories. You only understand that code after you work out that toolStripMenuItem7 is the "删除商品" context item.

I'm going to rename each one after its label and role. The form already does this for its clearer members, such as 移动商品ToolStripMenuItem, 复制商品ToolStripMenuItem and MenuItem_commodity_delete. So toolStripMenuItem10 becomes MenuItem_commodity_delete_category, which matches the main-menu naming around it. The context-menu items become 删除商品ToolStripMenuItem, 删除商品分类ToolStripMenuItem and 模板建商品ToolStripMenuItem1. The search icons become pictureBoxSearch and pictureBoxAdvancedSearch, and the toolbar drop-down becomes toolStripDropDownBatch. The toolbar handlers are named after their buttons, for example 类目同步ToolStripButton_Click and 查看ToolStripButton_Click.

Where a name would collide, I keep a numeric suffix. 模板建商品ToolStripMenuItem already exists for the template menu, so the context copy becomes 模板建商品ToolStripMenuItem1. The same applies to the expiry and "全新详情描述" handlers, which exist for the batch menu, the toolbar drop-down and the context menu. The toolbar versions become 有效期ToolStripMenuItem1_Click and 全新详情描述ToolStripMenuItem1_Click. The context versions become 有效期ToolStripMenuItem_Click and 全新详情描述ToolStripMenuItem2_Click. The import entry gets 导入淘宝商品ToolStripMenuItem1_Click. I could have just added comments beside the old fields, but comments don't follow the name to each place it's used, and the whole aim is to make the call sites readable.

Behaviour has to stay the same. Every menu text, item order, the SetBounds coordinates of the search icons, and the MouseEnter and Opening hookups keep their current values; only identifiers change. This matters because contextMenuStrip1_Opening matches items by their Text against flag arrays like "删除商品分类" and "商品上架". So the Text values must not change, and the reset at the top of that method must keep pointing at the same items under their new names.

The handler definitions live in the form's partial-class files, so each method gets renamed there to match. That includes the bodies that refer to the renamed fields, such as the Visible and Text writes in the Opening handler and the Enabled write in the branch where i == items.Count. I also need to check the other partial files for the toolbar-import and "全新详情描述" handlers, and for toolStripDropDownButton1_MouseEnter. Any leftover reference to an old member name would break the build, so the compiler will catch those.

The compiler will not catch string lookups. The UI tests reach members by name through reflection. They call app.Call("toolStripDropDownButton1_MouseEnter"), read app.Get("toolStripDropDownButton1"), and check app.Get("toolStripMenuItem5").Available. Those strings must move to toolStripDropDownBatch_MouseEnter, toolStripDropDownBatch and 模板建商品ToolStripMenuItem1, or they fail only at run time. The test should keep checking the same things. The batch drop-down's first item is enabled after two rows are selected. "移动模板" and "删除模板" are enabled for a template category. The template-creation context item is available there. I'll also search the test project for any other string that names a renamed member.